The job tests never check what happens to a block's game object once its shape is cleared, so a removed block could stay visible or never come back into use without any test failing. They also don't check that the board empties after a Time Attack game ends. Both behaviours should be covered.

The shape-on-tap test taps (1, 1) and checks that the rotate sound plays and that (1, 1) and (1, 0) close. After the waits it checks that a block with Data.Id 1 now sits at (1, 1) and that three blocks remain. It never looks at the object that was cleared. I'll keep a reference to the cell at (1, 1) before the tap. After the clear, its gameObject should be inactive, which means it is hidden and kept for reuse rather than destroyed. A destroyed object would make this check fail instead of passing quietly. After one more tap on (1, 1), the same object should be active again. My guess is that this tap causes a spawn that takes the object back from the pool, but I still need to confirm how the tap leads to it being reactivated.

In the Time Attack test, the run ends with the game-over screen showing, a score between 60 and 61, and a result text starting with "01:00:". I'll then wait one more second and assert that Blocks is zero, so the leftover blocks must be cleared after game over rather than left on the board. The production side has to make both of these hold.